The notification receiver in the Android project uses names that say little about what they hold. There are fields called `objSession` and `Id`, a local intent called `intent1`, and a NotificationManager called `app`. Anyone reading `app.Notify(Id, ...)` or `GetActivity(context, Id, intent1, ...)` has to trace back to find out what each one is. I'd like these renamed so the code reads for what it does: the session, the notification id, the splash-screen intent and the notification manager. Behaviour must stay exactly the same. This is a readability cleanup only.

The receiver reads a session id and a notification id from the incoming intent and loads the Session from local storage through `SQLClient<Session>.Instance.GetById`. It builds a PendingIntent that opens `SplashScreenActivity`, using the notification id as the request code with `UpdateCurrent`. It then builds a notification titled with the session's `LocaleTitle` and whose text is its `Location`, and posts it through the NotificationManager under that same id. Right now the names hide these roles. `objSession` uses a Hungarian-style prefix, `Id` doesn't say which id it is, and that matters because the id does two jobs: request code and notify id. `intent1` only tells it apart from the `intent` parameter. `app` suggests an Application object rather than a manager.

I'm renaming these to `session`, `notificationId`, `splashIntent` and `manager`. The new field name `notificationId` matches the extra key "notificationId" it is read from, which makes the link obvious. `sessionId` already reads well and stays as it is. I'm leaving the existing comments about the request code and about replacing an earlier reminder untouched, because they become easier to follow once the variable is named for what it is.

Since this only renames identifiers, nothing else should move. The extra keys, the flags, the order of builder calls and the catch path all stay the same. The fields are private, so other files shouldn't refer to them, though a quick search is cheap and worth doing. Any test should confirm behaviour is unchanged. Two reminders with different ids should give separate notifications and pending intents, and a repeated id should replace the earlier notification. A missing session still ends up in the catch block as before.